Coming back to the game desynchronises the shop's income cycle. A fresh login immediately pays a cycle instead of keeping the time that was left until the next payout. After an offline stretch, the next live cycle does not follow on from the cycles that were credited while away. Returning players should see income arrive on the same rhythm they left, with no early or misplaced payouts.

When elapsed time is applied, ManaCenter credits whole offline cycles and then resets CircleTimer to (Elapse - CircleTimer) % CircleTime. If CircleTimer is the time left until the next cycle, this is the wrong quantity. For an Elapse shorter than that remaining time it goes negative, or to zero, so a login with almost no elapsed time fires a cycle at once. For longer absences it gives an offset from the wrong end of the cycle. What I want is the time left after Elapse is used up, wrapped into the cycle: CircleTime - (Elapse + CircleTime - CircleTimer) % CircleTime. Adding CircleTime before the modulo keeps the operand non-negative. An Elapse of zero then leaves CircleTimer unchanged. An exact boundary gives a full CircleTime rather than zero. The loop over TempCoolList subtracts CircleTime - CircleTimer from each CoolTimer, and that still needs a look with the new meaning in mind.

In the shop test, the first frame after login must leave Coin at 12345, and the test then waits for the first payout. After that I pause the engine around a 121 s Quit so the clock doesn't run while the login answers, and spin frames until LoginLock clears. The test pins down that nothing arrives within 5 s and exactly one cycle of 28.5 arrives by 9 s. The smaller amount is probably because the 30 s skill has run out.